Several interop tests and a demo pass enum values across the native boundary as bare integer literals, such as 1 for an XML serialization type, 3 for PNG or 2 for inverse-image mode. This hides what is meant and breaks silently if the Aspose enum numbering differs. The values should be expressed in terms of the real enum members.

In the XML serialization test, the code sets the type through set_Type using the cast of XmlSerializationType.Attribute, but then asserts that get_Type returns the literal 1. The setter and the check therefore make separate claims. If Attribute is not 1 in this Aspose build, the test fails for a reason that has nothing to do with the round trip. If the value happens to be 1, a reader still cannot see that the check is about the same member.

I will compare against the same cast that the setter uses, so the assertion pins exactly what matters: what goes in comes back out unchanged. The same cleanup applies elsewhere. The Png and Bmp constants, the Save argument in the demo, and the InverseImageMode value should all become casts of named enum members. I considered local named constants, but they would only move the magic numbers somewhere else. Casting from the library's own enum keeps the tests tied to the actual definitions.